The main menu has no way to see the game's controls. Players should be able to press the help key on the main menu and get a screen that lists the bindings for the current device. Cancelling should bring them back to the main menu with focus restored, so new players can learn the keys before starting.

Right now the scene builder in namespace Host creates the main panel and the audio settings panel, then wires MainMenuController with the play, settings and quit buttons, the audio menu and the gamePad. Nothing builds a controls panel, and the controller never checks for help input. I'll build a "Controls" panel on the same canvas. It gets a text with an InputPromptText whose string uses {input:Move}, {input:Jump}, {input:Interact}, {input:Mining}, {input:Build} and {input:BuildMenu}, so the prompts follow the active device. It also gets a ControlsMenu with a "Назад" back button. The panel starts inactive and is passed to the controller as controlsMenu.

This follows the same show/hide pattern as audioSettings, which I prefer to something separate. The controller should only react to the help input while mainPanel is active and before a game is starting, so it can't open over settings. Closing has to reactivate mainPanel and call OpenMainNavigation, the same way CloseSettings does. A test should press h after a short wait, check that the device prompts appear and PlayButton is gone, and then check that escape brings back focus on PlayButton.